Calls to managers in ItemPlacer are long and hard to read. Everything goes through the generic base, as in SingletonBehaviour<ItemPlaceManager>.singleton.currentHovered, even though other files already use the shorter form, ItemPlaceManager.singleton. The codebase is inconsistent about this, and some classes such as PressConfManager mix both styles inside one class. I want ItemPlacer, and the related gameplay classes, to use the short manager-name form everywhere. Behaviour must stay exactly the same. The goal is code that is easier to scan and consistent across the project.

Right now ItemPlacer reaches every manager through the generic base type. Its expression-bodied properties currentHovered, previewItems, itemToPlace, currentPreview and _movingItem all read from SingletonBehaviour<ItemPlaceManager>.singleton. OnHovering writes currentHovered through that same path. The placement-validity check takes canPlaceColor and cannotPlaceColor from it as well. The swap dialog goes through SingletonBehaviour<WarehouseManager>, SingletonBehaviour<Dialog> and SingletonBehaviour<ItemPlaceManager>. Loading saved items indexes into SingletonBehaviour<OfficeFurnitureManager>.singleton.allFurniturePrefabs.

The verbose form is not wrong. ItemPlaceManager derives from SingletonBehaviour<ItemPlaceManager>, so the inherited static singleton member can also be reached as ItemPlaceManager.singleton. Other code already relies on this: PressConfManager calls CanvasManager.singleton and GameManager.singleton directly, and it also has SingletonBehaviour<Dialog>.singleton and SingletonBehaviour<GameManager>.singleton in the same class. The mix is just noise.

I'll write ManagerName.singleton at every site. Both spellings bind to the same static field on the same closed generic type, so there is no runtime difference and no need for new helpers. I considered adding a local cached field, say a private ItemPlaceManager reference, to shorten things further. That would add state that has to be initialised at the right time. It could also go stale if the manager is recreated, because the properties currently re-read the singleton on every access. Staying with direct static access keeps those semantics unchanged.

There is one edge case to check. The shorthand only works if each named class actually inherits SingletonBehaviour<Itself>. If any of them does not, the shorthand won't compile. This applies to ItemPlaceManager, WarehouseManager, Dialog and OfficeFurnitureManager here, and to the managers touched in the other files: RougeLikeManager, GameManager, EmployeeManager, TranslationManager, PhoneAnimationController, SellCountCalculator, RatingManager and PhoneParamController. I also need to watch for any class that declares its own member named singleton, since that would hide the base one. I should look for that before assuming equivalence. The closures in the swap dialog, such as the cancel lambda calling Cancel(), capture nothing new, so their behaviour is unchanged.

The same rewrite covers several other files in the same pass. In the Beans card logic it touches price, the investment, fan-count and income calculations, the random-employee lookup and the job translation table. PressConfManager's animation, dialog, rating and resume calls also change, along with PhoneSimilarityCalculator's nested help dialogs and shape/colour comparison, and SellCountCalculator's publish-time and money updates. Further files probably follow the same pattern. A project-wide search for "SingletonBehaviour<" outside class declarations will show what remains. None of the numeric logic, such as clamps, rounding or rarity indexing, gets touched.

For verification, there is no new behaviour to pin down. The key check is that the project compiles with no ambiguity warnings. Beyond that, a smoke test of placement should show the same results as before. Hovering should set currentHovered. Out-of-bounds or overlapping placement should tint the preview cannotPlaceColor, and a desk swapped onto an equal-area desk should show canPlaceColor. The swap dialog should route the replaced desk to the warehouse when haveWarehouse is true and delete it otherwise. Loading a saved grid should restore the same furniture. An edit-mode test comparing ItemPlaceManager.singleton against SingletonBehaviour<ItemPlaceManager>.singleton for reference equality would confirm the two spellings bind to the same instance.